The cheque printing page opens several SQL data readers and never closes them. This happens when it looks up the office type for the treasury office, checks cheque revalidation, and re-queries line cheques for printing. Each request can leave readers, and the connections behind them, open until garbage collection runs. Under repeated use this can exhaust the connection pool or cause "open DataReader" errors. Every reader the page opens should be released once the page is done with it. The printed output and file creation must stay exactly as they are.

In GetPAOSTO the reader from earth.GetPAOSTO is read once and then dropped without being closed. The revalidation method does something similar with dr1. It assigns dr1 from cheque.GetChequeRevalidation, then reassigns the same variable several times. Some reassignments re-query LineChequePrinting because the emptiness test has already consumed the first row. Others switch to LineChequeDOPrinting, which is also re-queried for the same reason. Every reassignment orphans the previous reader while it is still open, so each path through the method leaks one or more readers.

For GetPAOSTO I can wrap the reader in a using statement, since it has a single owner and a single read. The revalidation method is harder. dr1 is declared outside and then reused, and a using statement covers only the object from the acquiring expression, not later values of the variable. I want the smallest change that keeps the control flow as it is. So I wrap the first acquisition in using, and before each reassignment I call dr1.Dispose() on the reader being replaced. If that reader is the original one, the using disposes it a second time at the end. Disposing a SqlDataReader twice is harmless.

The re-query pattern stays. Rewriting it to avoid the double fetch would change behaviour, which is out of scope here. I still need to check whether the last LineChequeDOPrinting reader, and dr2, are closed on every path. The braceless using also needs a check: it covers only the statement that follows it. A test should load the page many times, or run it with a small pool size, and confirm there is no pool exhaustion. It should also confirm that the same cheques, including the first one, still print for both PAO and non-PAO layouts.